In ProjectileSpawner, the names of a field and a parameter don't say what they hold. The field that holds the pool manager reads like a collection of poolers, and Fire's optional string parameter is called a "source" when it is really the name of the sound clip to play. Rename both so they describe what they hold, with no change to behaviour. The neighbouring PoolerManager code should get the same kind of tidy-up.

Today ProjectileSpawner keeps a PoolerManager in a field called m_poolers and fills it lazily from GameManager.Instance.PoolerManager the first time Fire runs. That name clashes with the m_poolers dictionary inside PoolerManager itself, which makes the code confusing to read. Fire's string parameter, fireSource, is only ever passed to SoundData along with m_soundPack, so it is a clip name. When the string is empty, Fire uses the SoundData overload that takes only the pack. I plan to rename the field to m_poolerManager and the parameter to clipName and leave the logic alone. That keeps the cooldown check, the lazy lookup, the m_amountPerLoad loop that pulls from the pool and calls Init, and the empty-string branch all the same.

The parameter is optional and positional, so existing callers should still compile. Anyone passing it by name (fireSource:) would break, though, so I still need to search for that. In PoolerManager I'll rename the GetItemFromPool argument from interactible to poolable and rename the accessory loop variable a to accessory, in the same spirit. No new test is needed. An existing test would confirm that firing with and without a clip name still dispatches PlaySound with the same SoundData as before.